The variable that bounds the open-retry loop is named nTimeOut, but it counts open attempts and is not a time. Anyone reading or tuning it could mistake it for milliseconds. The name should say that it is a number of tries. Behaviour stays the same.

In this routine the local nTimeOut is set to 250. After a one-second Thread.Sleep it bounds a for loop that tries to open the drive's FileStream. As the comment says, these are up to 250 attempts with no delay between them, and failures are swallowed so f can stay null. Nothing in the loop waits or measures time, so "TimeOut" suggests a duration that does not exist. Someone tuning it might raise it as if it were milliseconds, or add a delay thinking it was already one. Renaming it nOpenTries states what it really bounds.

I'm only renaming, not changing the count, adding a delay, or turning it into a real timeout. That would change behaviour and is a separate decision. The variable is local, so the declaration and the loop condition are the only places to update. I should still check the rest of the method for any other use. No test needs to change, since the behaviour is the same.